The orders controller has local variable names that are misspelled or tell the reader nothing. Examples are `sqlFamilly`, `sqlFrieghtParam`, `bkI` for the month-name lookup, `Sl` for a settlement row, and `encryptogde` for a hash result. Anyone reading the insert, update, freight and settlement code trips over them, and searching for "freight" or "family" misses some of them. Please give these locals correct, self-explanatory names. Behaviour must not change: same SQL, same parameters, same return values. This is part of a wider naming cleanup that also covers the other controllers, web services and views.

This controller builds batches of parameterized statements and runs them through `SqlHelper.InsertUpdateQuery`. `Insert_Orders` collects the order header and one entry per item in `DetailList` into a `List<MySqlParam>` called `sqlFamilly`. `Update_Orders` and `ClientGetProduct` do the same, and the nested block in `ClientGetProduct` has its own `subsqlFamilly`. The freight update builds a `MySqlParam` named `sqlFrieghtParam`. `DateTimeB2C` maps three-letter month abbreviations through a dictionary called `bkI`. The settlement loop fills an `OrdersModel.SettleList` called `Sl`. The hashing helper stores the SHA-256 output in `encryptogde`. None of these names is wrong for the compiler. They are simply misspellings, or opaque enough that I have to read the body to learn what each one holds.

The fix is a pure rename of locals. Here is the mapping:
- `sqlFamilly` and `subsqlFamilly` become `sqlFamily` and `subsqlFamily`.
- `sqlFrieghtParam` becomes `sqlFreightParam`.
- `bkI` becomes `monthNumbers`, because the dictionary maps "Jan" and the others to month numbers that go into the date string.
- `Sl` becomes `settle`.
- `encryptogde` becomes `hashBytes`.

I keep the "Family" wording rather than something like `statements`. The same idiom appears elsewhere in the project, and a spelling fix keeps the name recognizable while a concept change would not. I am not reshaping these methods, for example by merging the repeated list-building into a helper, even though the code clearly invites it. That would mix a behavioural refactor into a change that should be trivially reviewable.

Scope matters. These are all method locals, so nothing outside the file binds to them. I still have to catch every use inside each method:
- the add calls in the `DetailList` loop;
- the final `InsertUpdateQuery` calls;
- the `isOk` branch that adds to `sqlResult`;
- every `SqlParameter.Add` on the freight param;
- the lookup `monthNumbers[M]` inside `string.Format`;
- the loop bound and indexer in the hex-building loop.

A missed occurrence fails to compile, so the compiler checks completeness. The real risk is a name clash. `settle` must not shadow anything in the settlement method, and `hashBytes` must not collide with `shaBytes` or `resStr`. I need to confirm that when I make the edit. I leave the other names untouched, including parameter names such as `fam`, public members, SQL text, and parameter placeholders like `@FreightName`. Any of those could be seen by callers or by the database.

Edge cases are about preserving behaviour, not adding any. `DateTimeB2C` still uses fixed substring positions and still throws on an unknown month key. The hash helper still URL-encodes, lowercases, hashes with SHA-256 and uppercases the hex. The freight update keeps the same WHERE clause and the same empty-string fallbacks. I am not touching the Chinese comments, which stay as they are.

The same cleanup goes on in sibling files at the same time. That covers `retunUrl` and `Kobj` in the menu view, `counsql` in the product controller, `trigger_first_acount` in account creation, and `ff`/`ss` in the web service. I keep each of those renames local too and do not touch signatures.

For testing, the point is to show nothing changed. I want a test that calls `DateTimeB2C` with a known string and checks the resulting date, including one month from each end of the table. I also want a test that checks the hash helper gives the same uppercase hex for a fixed input as it did before. For the order methods, the test should confirm the batch handed to `InsertUpdateQuery` has the same statements, parameters and count: one header plus one per detail line for inserts, and one for updates. A clean build already proves every reference was renamed.